Downloading a workflow version's XAML corrupts any non-ASCII characters: umlauts and similar letters come back as question marks. The download should return the stored XAML unchanged, including such characters, so that localized names survive a round trip.

The service method behind XamlDownload reads the version content from the XAML component repository and wraps it in a MemoryStream built from Encoding.ASCII.GetBytes. ASCII replaces every character outside its range with '?'. A name like "Genehmigung für" therefore reaches the client mangled, even though the database holds it intact. I switch the encoding to UTF-8, which keeps every character. The comment next to it says ContentLength equals the byte count. That should still hold, because the length probably comes from the stream rather than the string, but it is worth a look, since multibyte characters make the byte count larger than the character count.

The existing test only checks an ASCII name, so it cannot catch this. I extend XamlDownload_returns_a_versions_XAML to rewrite the stored Xaml for W1V10 through SqlDb.Execute, putting "Sample.Genehmigung für" in place of "Sample.Approval". It then asserts that the downloaded text contains that exact string. This assumes the test's Text helper decodes the bytes as UTF-8, and I should confirm that. The check that a bad GUID throws ArgumentException stays last.